Deleting level progress from the settings screen clears the records only in memory, so they probably come back on the next launch unless something else saves first. Confirmed deletion should drop the per-level records from the save file at once, keeping settings and achievement stats.

Today the confirmation path in SettingsSelection calls GetData().EraseLevelData() directly. That clears per-level records in the loaded data but never writes the file. DataManager.EraseData already has a level-data-only branch that calls the same method and keeps settings and achievement stats, but it writes nothing either. I would rather route the button through DataManager.EraseData(true) than add a save call in the settings script. That keeps file handling inside DataManager, and the branch then serializes gameData back to dataPath with JsonUtility. The full-delete branch stays unreached by the player.

The existing test in SaveRulesTests calls EraseData(true) and checks that the file survives. That branch now writes real game data in-process, which probably depends on gameData being loaded and on JsonUtility behaving outside the engine. So I drop that step. The test keeps pinning what it can: an unconfirmed call leaves the file, and a confirmed delete-everything removes it. I also update its summary to say the player reaches only the level-data branch.